StringConverter can write a simple value to text in convertToString, but it has no way to read that text back. Callers that load stored or exchanged values need the inverse for every simple type hint: string, int, long, double and boolean. The result must be independent of the machine's culture. Text that is not a valid value of the hinted type should be reported back to the caller, not thrown.

StringConverter has convertToString, which turns a SimpleVal into text, but nothing turns text back into a SimpleVal. I will add a reverse conversion that dispatches on the JavaSimpleTypeHint. Strings pass through unchanged. Ints and longs are parsed with AllowLeadingSign only, so whitespace, thousands separators and hex text are rejected. Doubles use NumberStyles.Float. Booleans accept exactly the TRUE and FALSE texts and nothing else, so "True" or "1" does not parse. All number parsing uses the invariant culture, so reading matches writing on any locale. The method returns null on failure and does not throw, because a caller checking untrusted text wants a plain answer. A hint that matches none of the five types is a programming error, so that case throws through Err.errM. I am assuming TRUE and FALSE are the texts convertToString writes for booleans; that still needs a check.

TRUE and FALSE get their values in a static constructor. It is worth checking that nothing else assigns them and that convertToString uses the same fields. Tests should round-trip each hint through convertToString and back. They should show that overflowing ints or longs return null, that decimal points are rejected for integers, and that results match under a comma-decimal culture. Edge inputs like "NaN" and "-0" for doubles deserve a look too, because Float style behaviour there should be pinned down.